The parsing code for stored-string indexes uses a throwaway local named `value2`, which reads badly next to the setter's own `value` and says nothing about what it holds. The code should read as what it is: the parsed index into the stored strings. Validation, normalisation and error behaviour must stay exactly as they are. This matters because the range checks here are subtle and easy to misread.

Two setters parse text into an integer called `value2`. The `DataSource` setter parses `m_message` when switching into `StoredWithStaticIndex` and resets it to `DEFAULT_INDEX` if the number is at most 0 or at least 1000. The `Message` setter parses the incoming `value`, throws `ArgumentOutOfRangeException` for 0 or less and for more than 1000, and otherwise stores the number in invariant-culture form before calling `SetDirty`. In the `Message` setter, `value2` sits right beside `value`, so it is easy to confuse the raw text with the parsed number. Renaming it to `index` matches the comments, which talk about indexes and `storedstrings[7]`. A local rename is enough: both uses are method-scoped, so nothing outside changes. In the same spirit, the MDI close loop's `form1` becomes `child`.

I will not touch any comparison while doing this. The 999 versus 1000 mismatch that the comment describes is a separate question and needs its own look. Existing tests, or a small new one, should confirm that nothing moves. " 07" should store as "7". "0" and "1001" should throw, and "1000" should be accepted. Switching the mode with "1000" or "abc" should reset to `DEFAULT_INDEX`, while "42" is kept.